The depot tests need to build their road, stop zones and animals the way the bus stop tests already do. Those fixtures are private to BusStopTests, so the depot tests either duplicate the setup by hand or cannot reach it. The setup should be shared so both suites build the same scene.

In BusStopTests, Road builds a patch parked by its own Start with one entry facing back at local z -4. Zone turns a GameObject into an 8-long stop zone on layer 2, with drive-in and stop points 3 either side of the centre and a stop camera. Animal builds an animal prefab under a holder that never wakes, on the DrivingTouchables layer. All three are static but private. DepotTests is being reworked to use two seats, a second zone behind the start and a pool of animals. Rebuilding all that by hand, as its old Road did, would repeat these helpers and could drift from them.

The simplest fix is to make these three helpers internal, so other test classes in the same assembly can call them. A separate shared helper class would be tidier, but this change is smaller. The helpers' behaviour stays the same. At and any other helpers they use stay private, which is fine because they are only called from inside the class. The depot tests that call them should pin down the same zone geometry the bus stop tests rely on.